The Sage Accounting settings page is broken. The controller does not build cleanly now that its dependencies are split across partial files, and it still calls a company service that no longer exists. The per-payment-method bank account mapping reads and writes the wrong form field and setting key, one left over from a demo-mode feature, so the chosen accounts never round-trip. Opening or saving the configuration page should also require the standard permission for managing settings, like other nopCommerce configuration screens.

This part of `SageAccountingSettingsController` declares a primary constructor with its own list of services, including `sageAccountingCompanyService`. The other partial pieces already use `sageAccountingService`, `settingService`, `localizationService` and `vsn` as plain parameter names. C# allows a parameter list on only one partial declaration, so I drop it here and keep this part as a bare `partial class ... : BaseAdminController`. I still need to check that whichever part declares the constructor includes everything this file uses: `paymentPluginManager`, `notificationService` and `staticCacheManager` as well. Business selection goes through `sageAccountingService.SelectBusinessAsync(storeScope, model.BusinessId)` instead of the removed company service, with the same error-notification handling.

The payment loop over `paymentPluginManager.LoadAllPluginsAsync()` builds its key as `PaymentSettings.EnableDemoMode.{SystemName}` and reads `EnableDemoMode_{SystemName}` from the form. That was copied from another feature and has nothing to do with bank accounts. I want the key to come from a shared prefix constant in `SageAccountingDefaults`, so the prepare and save sides cannot drift apart. The form field becomes `PaymentBankAccount_{SystemName}`, and the view's input names must match it. The value is still trimmed and defaults to an empty string, and the `storeScope > 0` branching stays as it is. Any values already stored under the old demo-mode key will no longer be read, which is probably fine because they never held real account codes.

For access, I add `CheckPermission(StandardPermission.Configuration.MANAGE_SETTINGS)` to both the GET and POST `Configure` actions. Putting it on each action rather than the class keeps other actions here unaffected. A test should save a bank account for a payment method at store scope and at global scope and read it back under the new key. It should confirm that a business change calls `SelectBusinessAsync` only when the ID differs, ignoring case. It should also confirm that a user without the settings permission is refused on both actions.